A private helper that sends light commands to the Hue bridge carries an "Async" suffix, yet it returns a plain bool and blocks until the send completes. The name misleads readers into expecting a Task they can await. The helper should be renamed so it reads as synchronous. Behaviour must stay exactly the same.

The helper DoSendCommandAsync is what Alert, Effect, the RGB and HSB colour setters, and the brightness setter call to send their LightCommand. It calls m_hueClient.SendCommandAsync(command).GetAwaiter().GetResult(), passes the result to Success, and catches System.Exception. So it is synchronous and returns a bool. The "Async" suffix goes against the usual .NET convention, and a caller could take it for something awaitable, or think the blocking call is a mistake.

Making the method truly async would change every public bool method into a Task-returning one, which affects callers I haven't audited. That is out of scope here. I will simply rename it to DoSendCommand and update each call site in this class. Because the method is private, nothing outside the class should depend on the name. I'll still search the project to confirm there are no other references. The body stays the same, including the exception handling, so no new test is needed. The existing behaviour checks should pass unchanged, and a successful build confirms every call site was updated.